Many source files across the solution carry using directives that nothing in the file refers to. They add noise, suggest dependencies that are not real, and clutter IDE and analyzer output. The imports should be cleaned up so that each file lists only the namespaces it actually uses, with no change in behaviour.

This file in CaltaFen.ROL.DataAccess.Impl imports CaltaFen.ROL.DataAccess.RInterface and CaltaFen.ROL.Definitions.Constants.TableConstants. As far as I can tell nothing in the file resolves a type or extension method through either one, so both are dead imports. I'm dropping just those two. The other directives stay, including the com.miletra.expression ones, CaltaFen.ROL.DataAccess.Impl.Data and System.Linq, because the file does use them. I'm not re-sorting the list either, so the change stays small and easy to review.

The risk with removing a using is that it quietly backed an extension method or settled an ambiguous type name. I still need to check that nothing here binds through RInterface or TableConstants, for example a constants class brought in only by that namespace. The same cleanup applies across many other files in UI, Portal, Definitions and DataAccess. One of those is not a plain removal: it switches CaltaFen.ROL.Portal.API to Portal.API, and that file needs its own look. No new test is needed. The check is that the solution still compiles cleanly and the existing tests still pass.